The well-track loader fails in edge cases. CalculateTrackData throws when the start depth is at or above the first survey station, for example starting at MD 0. Because the depth is built by repeated addition, rounding error can also drop the last requested depth. When the active track for a well points at a table that no longer exists, the loader should report failure with null or false, not crash. These failures break common requests such as sampling from the surface, so they need fixing and regression tests.

Today CalculateTrackData calls copyData directly on the result of getWellDataPoint, so a missing table probably fails with a null reference instead of returning null. For each sampled md it picks the deepest survey point strictly shallower than md and calls Last(). At or above the first station that set is empty, and Last() throws. The loop condition is md <= endMd, so accumulated floating error can stop the loop one sample short. That is why the current comment says 0 to 1 in steps of 0.1 can end at 0.9.

The loader fix is small. I null-propagate the copyData call. I fall back to the shallowest station when nothing lies above md, using LastOrDefault with MinBy rather than special-casing startMd. I let the loop run to endMd plus TOLERANCE. The tolerance is better than rounding md, because rounding would change the sample spacing.

In this test file I want the new behaviour pinned down. CalculateTrackData("DC", 0, 100, 50) should yield exactly three samples with TVD 0, 50 and 100, which covers both the surface start and the endpoint being included. Converting MD 0 to TVD should give 0. Converting MD to TVT at MD 200, exactly on a station, should use that station's own TVD and X. A separate test points ActiveTracks["DC"] at a table named "gone" and expects null from CalculateTrackData, false from DepthConvert and null from GetWellDeviation. I still need to check that DepthConvert and GetWellDeviation already guard a missing point list the same way, and guard them if not.